When a popup includes a picture with a custom size, the next row is placed as if the picture had its default height. Rows then overlap the picture or leave a gap. Rows after a resized picture should start at the picture's actual height, whether the popup opens down or up.

In the popup layout, the sprite branch creates the FUISprite and adds its LocalScal.y to pos.y right away. In the other direction it subtracts it right away. Only after that does it apply item.scal. The code comment says buttons already read their advance after the custom scal is applied, so sprites are the odd case. The result is that a picture added through AddSprite with a size always advances the layout by the sprite's default height. I'll move the advance to after the optional scal assignment in both the upward and downward branches. That way both directions agree, and the sprite branch matches how buttons work. When item.scal is null nothing changes, because the default scale is still used.

For a test, I'll build a popup in each Direction with a 100×10 picture followed by a title. I'll call Refresh and check the title's localPosition.y. Going by the comment I'll put on the test, there is 5 padding before the first row and none after a picture. So the title should land at -15 when the popup opens down and +15 when it opens up.